The default room size for newly created game rooms is a bare 7, written both where the room-creation state is held and in the saved room_max_player preference. Both defaults should follow the game's single max-player setting, so a change to that setting applies everywhere without hunting for stray literals.

Right now nMakeGameRoomMaxPlayer in BQDataManager starts at a hard-coded 7. The option loader also reads room_max_player from PlayerPrefs with a fallback of 7, and a comment there says the value matches BQGlobal.MaxPlayer. That holds today, but nothing enforces it. If someone changes BQGlobal.MaxPlayer, these two defaults silently disagree with it, and a new room could be requested with the wrong size. I'll initialise both from BQGlobal.MaxPlayer instead of copying the number.

BQGlobal.MaxPlayer probably needs to be a compile-time const or static readonly for a field initializer. I should confirm that. Players who already have room_max_player saved keep their stored value, so only the fallback moves. Other places may still assume 7, such as seat arrays or UI sliders, and those still need a look. A test should check that both defaults equal BQGlobal.MaxPlayer when no preference is saved.